Several background jobs in the main form always report success, whatever actually happened. Deleting records, running processing, and importing all claim to have finished normally even when they failed. A stopped import says every file was imported. Processing an empty database says it completed successfully. Starting a search while one is still running crashes the app instead of refusing politely. The search also seems to ignore the domain picked in the drop-down. Users need messages that tell the truth, a clear "busy" notice rather than a crash, and searches limited to the chosen domain.

Each RunWorkerCompleted handler in this form shows its success text unconditionally. That covers the delete handler with "All records are deleted from database.", the processing handler with "All Processing has been completed successfully.", and the import handler, which sets recordReportRadLabel to "All Files are imported to the database." None of them looks at e.Error or e.Cancelled, so an exception thrown in DoWork is swallowed and replaced by a success message. The import can be aborted, so its handler also has to tell cancellation apart from completion. I'll check e.Cancelled first, since Error isn't the interesting case there, then e.Error, and only then show the success text. In the other handlers an e.Error check in front of the existing message is enough, and I'll show e.Error.Message.

The processing worker has a quiet early return when DatabaseHelper.GetNumberofRecords() comes back as 0. The comment says the completion handler still runs, and it does, so the user is told processing succeeded on an empty database. Rather than inventing a result object to carry a flag, I'll throw an InvalidOperationException with "Database is empty." from DoWork. The BackgroundWorker then routes it to e.Error, and the new error branch shows that text. The comment has to be updated to match.

In searchRadButton_Click, the existing comment admits that RunWorkerAsync throws InvalidOperationException if a search is still running. I'd rather check searchBackgroundWorker.IsBusy up front and show "Application is busy." than catch the exception. The check also needs to come before resultCountRadLabel is cleared, so the current count stays visible. For the domain, SelectedText on the drop-down is probably the highlighted text in its editor portion rather than the chosen item, so picking ".org" likely has no effect. Reading domainRadDropDownList.Text gives the displayed value. The same treatment belongs in the other form file: error checks in the save-all, merge, split and root-domain completion handlers, and an IsBusy guard on the save-all path. The synchronous "save displayed" branch calls SaveDisplayedSearch directly, so its failure has to be caught there and reported in place of "File is saved.". The Process that gets read there should also be disposed after WaitForExit.

Tests should drive the real form. Picking ".org" and clicking search twice should produce exactly one "Application is busy." message, and the result count should match the .org rows. Clicking import and then stop on a large file should leave the label reading "Import is stopped." with no message boxes. A save into a folder that does not exist should report the path rather than success, both for the displayed save and for save-all, and a second save-all click while one runs should be turned away.